When two threads request the navigator contract for the same work item at the same time, both can find none registered, and each then creates and adds its own contract. Concurrent callers should always get back one shared contract per work item.

The method first asks `workItem.Services` for an `INavigatorContract` without locking. If that returns null, it takes `lock (locker)` and goes straight into building the contract: it fetches `IClientContextService`, sets up the default client context, and so on. The null check is never repeated after the lock is acquired. Two threads that both see null before either adds a contract will therefore both build one, one after the other. The second add probably either fails or replaces the first, so the two callers can end up holding different contracts.

I'll make it a proper double-checked pattern. Inside the lock I fetch the contract again and return it early if it is now present. I'm also changing the lock target from `locker` to the `workItem` itself. Locking on it serialises creation per work item rather than on a separate object. I should probably check whether anything else locks on that work item, because that could cause contention.

A test should start several threads at once against a fresh work item and assert that they all receive the same contract instance and that only one contract is registered.